The registry read helpers in the common utilities open their keys under HKEY_LOCAL_MACHINE with write access even though they only read a value. When the process runs without administrative rights, opening a key for writing can fail, so lookups fall back or misbehave. Settings reads should work for ordinary, non-elevated users.

Each getter builds a key path from NewKeyNamePlatform or GeneralKeyNamePlatform plus subKey, then calls Registry.LocalMachine.OpenSubKey(key, true). It then reads with regKey?.GetValue(name) and checks the type: string in one helper, long in another, int in the rest. The second argument, true, asks for a writable handle. Under HKLM a non-admin process usually has only read rights, so OpenSubKey probably throws a SecurityException or UnauthorizedAccessException. Each call sits inside a try block, so the failure is most likely caught and the caller gets whatever default the helper returns. That looks like "value missing", not "access denied". None of these helpers writes through the handle, so they never needed write access.

The fix is to pass false in every read-only getter: the string, long and int readers under NewKeyNamePlatform and the int reader under GeneralKeyNamePlatform. Elsewhere in the file I still need to check for a setter or helper that truly writes, and leave it writable. I don't change the type checks or the fallback paths. The handles are not disposed, and that stays as it is. A test should run as a standard user with values present under the platform key and confirm the getters return the stored values, not the defaults. It should also confirm that a missing key still gives the default.